Shared enum value names have been renamed to be more descriptive. The access-status value for a grant is now `AccessGranted` rather than `Granted`. The Lanlato communicator still refers to the old name, so it no longer builds against the updated common library. It has to follow the rename so that granted access events keep being raised.

In the Lanlato communicator, a successful card check logs GRANTED at Verbose and then awaits `EventSender.Admitted`. It passes `GalleLin.Common.EventStateValue.Cardholder.AccessStatus.ValueIDs.Granted`, the lock and the card. Only a grant raises an event here; denials are only logged. The shared `AccessStatus.ValueIDs` now uses `AccessGranted`, and the other communicators are moving to the same naming (`AccessDenied_Expired`, `Activated`/`Deactivated`, `Floor_*`). The old identifier will probably no longer resolve, so this call has to change.

The fix is to swap in the new name and keep the call as it is. I don't add an alias or a compatibility shim in the enum, because every caller is being updated anyway. Nothing else in this method changes. The log text and the `return true` stay the same. I still need to look for other Lanlato uses of the old access-status names. A test should check that a granted card produces an `Admitted` event carrying `AccessGranted` and that a denial raises no event.